The selection alignment code in the document editor's view models is full of casts that do nothing. Items the code already holds as `DocumentElementViewModel` are cast to that same type again, with both `as` and direct casts. This happens in right and bottom alignment and in the auto-width centring paths. Similar redundant casts sit in nearby code. They make the alignment logic harder to read. They also suggest that the element type is uncertain when it is not. I want the code cleaned up so the intent is plain. Alignment and centring must behave exactly as they do now.

The right-align path picks a target position. With more than one item in the list, it takes the largest `DisplayRect.Right` among them. With one item and more than one edit column, it uses `GetLeftEdge` to find `minLeft`, the limit a lone item can be shrunk to. The bottom-align path does the same with `DisplayRect.Bottom`, `GetBottomEdge` and `GetTopEdge`, using rows. The two auto-width centring paths build the list of unselected elements by filtering `Owner.Elements` against `this.Contains(...)`. Every one of these sites casts its item to `DocumentElementViewModel` first. The items in `list`, the items enumerated from `this`, and the members of `Owner.Elements` are probably already typed that way, so the casts add nothing.

The `as` form also hides a risk. If the cast could ever fail, `DisplayRect` would be read through a null and throw, instead of failing clearly at compile time. Dropping the casts relies on the static type directly. If any collection turns out to hold a base type, the compiler will say so. That check is more useful than a runtime null.

I could instead keep one cast and bind it to a local, or change the lambdas to use an explicit type. That only moves the noise around. Removing the casts keeps each expression as it is and changes nothing else. Behaviour should be identical: the same maxima, the same edge lookups, and the same early return when every element is selected. The `Contains` call must still resolve to the same overload with the same equality. I will check that the parameter type matches. The same kind of tidy-up applies elsewhere: the `GetViewModel` results in the line-drawing commands, the `DocumentViewModel` cast on the document, and integer and double casts in the nine-patch reader, the scanline code, the code-level setter and the ruler step maths. Each of those needs a quick look to confirm that the operand types make the cast a true no-op. In the ruler, that is whether the division is still done in floating point.

Tests should pin down the alignment results. Right-aligning several items should land them at the rightmost `DisplayRect.Right`. A lone item in a multi-column layout should be limited by its left edge. The bottom and row cases should mirror this. Auto-width centring should use only the unselected elements, and it should do nothing when all elements are selected.